Turning off row drag-and-drop on a RadGridView through the attached enabling property does not actually turn it off. Any change of the value, including setting it to false, hooks up the drag handlers again, and repeated changes stack duplicate handlers. Drag-and-drop should be active only while the property is true, with exactly one set of handlers attached.

Right now OnIsEnabledPropertyChanged casts the dependency object to RadGridView and then unconditionally calls the DragDropManager Add methods for drag initialize, drop completed, enter, leave, over and give feedback. It ignores e.NewValue. Setting the property to false therefore attaches the handlers rather than detaching them, and toggling true, false, true leaves two or more copies of each handler, so the drag events would probably run several times.

I plan to first call the matching Remove method for every one of the six handlers, then return early when the new value is false, and otherwise add them as before. Removing before adding makes the method idempotent, so I don't need to track per-grid state or compare against OldValue. Calling Remove on a grid that never had the handlers should do nothing. The doc comment has to describe the new behaviour. A test should toggle the property a few times and confirm that one drag starts the handlers once and that false disables dragging.